In GetUserInfo on UserInstanceModel, the loop calls its variables fieldInfos and field even though they hold properties from GetProperties. This misleads anyone reading or maintaining the method. The names should match what the code actually iterates, and behaviour should stay exactly the same.

GetUserInfo reflects over typeof(UserInstanceModel).GetProperties() and stores the result in an array named fieldInfos. The loop variable is named field. Each value is read with GetValue(null), and the method appends "Name=value;" for each one. The names suggest FieldInfo and fields, but the objects are PropertyInfo instances. That is confusing, especially since the comments already say "property". I want to rename the array to properties and the loop variable to property, and leave the logic alone. I could also switch to GetFields(), which the old names hint at, but that would change which members get reported, so I won't.

The comments stay as they are. The null-target read still works only for static properties and would throw on an instance property. A null value still produces "X=;". The output order and format do not change. The variables are local, so nothing else in the project needs updating. An existing test, if there is one, should still pass and confirm that the string matches the static properties' names and values.